The loot list entry no longer matches the definitions it uses. The grab-probability values, the playback data for the chosen opponent and the battle state's sentinel field now have different names, so this screen does not build. Each opponent's grab chance should still map to the same localized label (text_635, text_636, text_637, text_665) and the same colour. The selected opponent should still be stored for the battle that follows. A raid started from the list should still be a fresh raid, not a replay.

Right now GetProbablityStr and GetProbablityColor compare the incoming PBViewPVPOpponent.PBGrabProb against members named easy, medium, difficult and hard. Each one maps to a text key and a colour, and anything else falls back to the "Unknown" path. When an opponent is picked, the handler writes lootListItem.m_OpponentData into DataSysPlayBackData.playerData. The raid start sets Battle3DState.battleReportID to -1L before calling EnterBattle with eLoot. The definitions behind these names have changed elsewhere, so these references no longer resolve.

I am changing names only, not behaviour. The probability members are now PRIORITY1, PRIORITY2, PRIORITY3 and NONE. I pair them in the same order as before: PRIORITY1 gets text_635 and the purple, PRIORITY2 gets text_636 and the blue, PRIORITY3 gets text_637 and the colour whose green channel is 0, and NONE gets text_665 and white. I keep the if/else chain rather than switching to a switch statement or a lookup table, so the fallback for unhandled values stays exactly as it is. I still need to check the enum definition to confirm this order really matches the old easy-to-hard order. If NONE is a zero or default value rather than the old "hard", the white label will appear in a new place. That is a question about the data, not about this file.

The opponent now goes into DataSysPlayBackData.enemyData. That name fits the stored value better than playerData did, since it is the opponent. The write still happens before the focus-and-robot confirmation check, so both branches still see it. I need to look at the battle setup code that reads this field and make sure it reads enemyData too. Otherwise the loot battle would start without an opponent. The sentinel moves to Battle3DState.battleInstanceSpecicalEffect. That name is unclear for something the comment calls a report id, so I will confirm it is the field the battle code checks against -1 to choose between a fresh raid and a replay before relying on it.

To check the result, I would feed each of the four PBGrabProb values through both helpers and confirm the expected text key and colour come back. I would also pass an out-of-range value and confirm it still reaches the fallback. Picking an opponent should leave it in DataSysPlayBackData.enemyData. Starting the raid should set the sentinel to -1 and enter the eLoot battle, with no replay loaded.